When an IFC export contains names or properties with accented letters, other non-ASCII text, or backslashes, the STEP output is written incorrectly: backslashes are taken as escape starts and non-ASCII characters go out raw. Such strings should be encoded so IFC readers recover the original text.

Right now `Esc` only doubles single quotes and turns `\r` and `\n` into spaces. Everything else goes out as is. In a STEP string a backslash starts an escape sequence, so a Windows path or any text containing `\` is misread by readers. Characters above ASCII, such as umlauts or CJK text, are also written raw, which a STEP string does not allow. I double backslashes first, before quotes and line breaks, so that the backslashes my own encoding adds later are not doubled again. Then I map every char above `'~'` to `\X2\hhhh\X0\` with a four-digit uppercase hex code. This also catches DEL. Wrapping each char on its own is verbose, but it stays simple and valid compared with grouping runs.

One limit: chars are UTF-16 code units, so characters outside the BMP come out as two surrogate escapes and not a `\X4\` sequence. That is probably acceptable for now. The `Select` call needs `System.Linq` in scope, which I should confirm in the usings. Tests should check that "ü" becomes `\X2\00FC\X0\`, that `a\b` becomes `a\\b`, that quotes are still doubled, and that plain ASCII input is unchanged.